Platform checks in the app refer to the device platform under inconsistent names: IOS and AOS here, ANDROID elsewhere. The wanted outcome is one shared platform type with a single, consistent spelling of Android and iOS, used everywhere the app branches on platform.

In this file, ConsumePurchase returns early when DevicePlatform equals DevicePlatform.IOS. The receipt-validation path completes _tcsReceiptValidation with null when the platform is DevicePlatform.AOS. A controller elsewhere compares against DevicePlatform.ANDROID. So there are three spellings for two platforms, and it is unclear which enum each one came from. I am consolidating on a single DevicePlatform enum in the Utilities namespace with members Android and iOS. The Android DeviceInformation reports DevicePlatform.Android.

The fix here is only to rename the references. The branching logic and return values stay the same. I am not adding aliases for the old names, because that would keep the ambiguity alive. Every caller needs updating, including the support-URL controller and its tel: link cleanup. The rest of the project still needs checking for leftover IOS, AOS or ANDROID references. Since the enum's name now ends up in strings such as the User-Agent, a test should pin down that Android and iOS are each classified correctly, and what text each value produces.